Cash earned on the results screen is lost between sessions. The main menu reloads the saved total each time it opens, but that saved value never gets the new total, so the player's cash falls back. Earned cash should persist across the menu and app restarts.

Each time the main menu opens, its Start sets GameConstants.totalCash from PlayerPrefs "totalcash", defaulting to 0. The results screen in GameOverScript updates GameConstants.totalCash only in memory. It saves "TotalEarning" and other keys, but not "totalcash". So on the next visit to the menu, the in-memory total is overwritten with the stale saved value, and the earnings vanish.

Two fixes suggest themselves. One is to stop the menu from reloading. The other is to have the results screen save the key. I will have GameOverScript set "totalcash" just before its existing PlayerPrefs.Save(). That way the value also survives an app restart, and the menu's load-once-per-visit behaviour can stay. The menu comment says it relies on the results screen keeping GameConstants.totalCash in memory, which will no longer describe the flow, so I will reword it to say the results screen saves the value as "totalcash". The screen test should assert that after the results screen, PlayerPrefs "totalcash" holds the same total the screen displays, 110.